The boomerang-style item that swoops and bonks has no regression coverage for its core two-hit flow. After a first hit the item should measure from that point. A second hit should send a swoop around a circle centred on the first hit and passing through the second, and bonk any cabbage lying on that circle with the configured power. Once the swoop ends, the measuring line should fade back into its pool and no swoop object should remain. A test should hold all of this, with no exceptions thrown, so later changes cannot quietly break it.

The effect already exists with its tunables: bonk power, swoop duration, measuring fade duration and a max tick count. It draws on three pooled prefabs: the swoop object, a line renderer for the ruler, and a text for the distance. What I want is one end-to-end scenario in the existing modifier tests that drives it through the real item trigger path rather than calling internals. I build the item board with the effect wired to pooled prefabs, give the prefab to slot 0, fire a ball, and call TryTriggerItem twice with explicit points.

The geometry is chosen so the result is clear. The first hit is at (0,2) and the second at (0,0), so the circle is centred on (0,2) with radius 2. I place a cabbage at (2,2) with a small circle collider, which puts it on that circle. I set the GameObject inactive while adding components, so Cabbage's setup probably runs with the collider already present. After the first trigger and one frame, the ruler's first position should equal the first hit point, which pins down that measuring starts at the first hit. After the second trigger I advance 0.6 seconds, exactly the 0.5 second swoop plus the 0.1 second fade.

The test then asserts four things. The cabbage has exactly the bonk power, 2, in points, which also catches a double bonk. The ruler GameObject is inactive, meaning it went back to its pool rather than being destroyed. No SwoopAndBonk is still found in the scene. The player recorded no exceptions. How the max tick count affects the swoop is unclear to me, so I don't assert on it. No production code should need to change for this.